In the shortcut editor, a shortcut's icon can't be seen or changed. Every shortcut gets whatever art the launcher picks on its own, and there is no way to give one a different preset icon or your own picture. The editor should show the selected shortcut's art as the launcher will draw it. It should let you pick Automatic or one of the preset icons, or choose a picture file, with the change waiting until you save. Separately, the editor's Close button does nothing, so the window can only be dismissed from its title bar.

The editor lists shortcuts and, in ShowSelected, fills in the label, location, note and the Active checkbox for the selected one. There is nothing about the icon. Shortcut already carries an Icon reference, and LauncherIcons.Reference falls back to the id when Icon is null. So the data model can hold a choice, but the user has no way to make one or to see its result. I'm adding an Icon row under the note: a 48-pixel preview image, a combo box, and a "Pic_ture…" button. Each gets an automation name so a screen reader describes them sensibly.

The combo box needs a list of presets to offer, and that list belongs with the icon logic, not in the window. So I'm giving LauncherIcons a Choices list built from the preset shortcuts' distinct references, titled by each entry's label, plus an "Application" entry. Symbol maps "application" to the app symbol. The editor prepends "Automatic" with a null tag. If the shortcut's current Icon is a stored picture, which I detect by ShortcutImageStore.Digest returning non-null, it also appends "Custom Image". Otherwise a picture the user chose would have no matching entry and the combo would show nothing selected. The selected item is the one whose tag equals item.Icon. An icon reference that matches nothing leaves the selection empty, which SelectedIconTitle reports as an empty string.

Changes must go through the draft, not the store, so that Save applies them and other edits stay consistent. On SelectionChanged I route through Edit, which probably skips work while loading. Rebuilding the items in ShowSelected raises SelectionChanged, so the loading guard matters there. The handler calls draft.UseIcon and redraws, then announces "Icon chosen. Save to apply." The preview comes from LauncherArt.For with both store.Images and draft.SelectedImages. That way a picture chosen but not yet saved still draws the way the launcher will draw it after saving. With no selection the preview is cleared.

For pictures, an OpenFileDialog filters common image types including heic and avif, and a fallback "All files" entry lets the importer judge anything else. SelectImage calls ShortcutImageImport.Import. That import may fail with a CatalogException, for example on an unreadable file. In that case I say the message and return without touching the draft, so the shortcut stays as it was. On success, draft.SetImage stores the reference and bytes. Then I call ShowSelected again rather than only Redraw, because the combo needs the new "Custom Image" entry added and selected.

Close is a small unrelated bug I'm fixing while here. The window is shown modeless, and IsCancel only closes a dialog. So I add an explicit Click handler that calls Close, keeping IsCancel for the Escape key.

For testing, I'm exposing internal hooks: IconList, IconTitles, SelectedIconTitle, Preview, ChooseIcon and SelectImage. A self-test tour can then drive the editor without the file dialog. It should check that Automatic comes first and that the preset titles follow. It should check that choosing a preset updates the preview and that the choice only persists after Save. Importing a picture should add and select Custom Image, and a bad file should leave the icon unchanged with the error spoken. The Close button should actually close the window.